When ZenleRia exits, the mixer gain level set on the main screen's trackbar is not kept for the next launch. The value changes in memory but never reaches disk. The chosen level should survive a restart, so users don't have to set it again every time.

On exit, Mainscreen assigns GTrackBar1.Value to My.Settings.sMixerLevel inside a Try/Catch that swallows errors. Nothing writes that value out afterwards, so the next start reads whatever was last on disk. I'll call My.Settings.Save() right after the assignment, inside the same Try, so a save failure is still swallowed and exit is not blocked. Relying on an automatic save-on-shutdown setting may be an option, but it likely depends on the normal application shutdown path. An explicit save at the exit button is direct and doesn't depend on that.

The ExitTests test currently passes without persistence because it reads My.MySettings.Default, which is the same in-process instance that was just assigned. I'll have it read through a fresh New MySettings() instead, which probably loads from the user config file. To avoid a stale file from an earlier run giving a false 73, the test first deletes the PerUserRoamingAndLocal config file. Then the assertion on 73 only holds if the exit path actually saved.